Every frame, the client's event update builds a fresh list of the events that are due, even when none are. That is steady garbage on a path that runs every frame. Due events should still be gathered and handled exactly as now, without a new allocation each frame.

In OnUpdate, after the early return, I read UnityEngine.Time.time. I then walk mEvents and collect every event whose GetActiveTime() is at or before now into a new List<ClientEvent>. The rest of the method probably runs the matching process functions and returns the events to mIdleEvents. The scan itself is fine, but allocating the list per frame adds GC pressure for nothing. The class already pools ClientEvent objects in mIdleEvents, so keeping one list as a field and calling Clear() at the start of each update fits that pattern. I will leave the rest of the loop and the processing logic as they are.

The risk with a shared list is reentrancy. If a process function triggers OnUpdate again while the outer call is still going through `ready`, the inner Clear() would empty the outer list. I need to check whether any handler can reach OnUpdate. The list also keeps references to processed events until the next Clear(). That should be harmless for pooled objects, but I want to confirm it. A test should show that due events still fire once and in the same order across several frames. It should also show that events not yet due stay in mEvents.